The clipboard handlers carry needless casts of query-string and form values and terse names like q. This adds noise and makes the request handling harder to read. The code should be tidied across these handlers so it reads clearly, without changing any behaviour.

In the copy handler, the query collection sits in a variable called q. The values read from it are cast to string, which they already are, since NameValueCollection's indexer returns string. I rename q to query and drop the casts on the source and destination reads. The Administrator check, the null test on destination that writes "Yetki Gerekliyor!.", the SetClipboardData call with ClipboardOperationTypes.Copy, and the "OK" written afterwards all stay as they are. Source is still passed on without being checked.

The same cleanup goes through the sibling handlers. I remove the redundant NameValueCollection and string casts there, remove the UserProfile cast on GetUserProfile, and inline the isUserLoggedIn temporary. I am deliberately not fixing odd behaviour I notice along the way, so this stays purely cosmetic. A test should confirm the responses and stored clipboard entries are unchanged.